The physical area shown for measurement annotations is wrong. Today it is the pixel area multiplied by the length of one pixel, so it comes out in units of length instead of area and does not match real area. With a calibration of 0.5 units per pixel, for example, areas read twice too large. Every shape's physical area, both in its label and in its exported data, should be the pixel area converted into squared physical units.

In this measure object the physical area is computed as `Math.Round(area * this.unitLength, decimalPlaces)` in three places: the stored data string `areaRound`, and the two label-drawing branches that check `MeasureAttributes.PhysicalArea`. `unitLength` is a per-pixel length, and area scales with the square of length, so a single factor is dimensionally wrong. The fix is to multiply by `unitLength` twice. I don't want to touch the pixel area, which stays `area`. The rounding and trailing-zero padding also stay as they are, so label and data keep agreeing. Squaring also gives the same value at a `unitLength` of 1, so uncalibrated images are unaffected.

The same single-factor expression appears in the other measure shapes, including the circle's `Math.PI * (radius / 2) * (radius / 2)` form. Each of them needs the same correction, or shapes would disagree with each other. A comment that describes area as "area times unitLength" should now say "squared". A test should set a non-unit `unitLength` such as 0.5 on a known pixel area and check that the physical area string equals area × 0.25, still padded to `decimalPlaces` digits.